The vacation tests never check what happens when the employee has already taken a full 7-day block in the period. A short follow-up request, such as 3 days, must not trigger the "NO PODRA CUMPLIR CON ESTA REGLAR" rejection, because the block already taken should count toward the rule. Separately, the setup for test employee 1006 should give a complete employee record, with a value for the IEP complete-education flag, so the employee-information check runs against realistic data.

The existing tests seed a period with `Periodo` and call `Validar` with a date range. None of them first registers an earlier usage in `pr_vacacionutilizacion`. So the case where one 7-day block is already taken is never checked. That is the case where the block rule is easiest to get wrong. A validator that only looks at the new request, or only at the pending balance, could wrongly say the employee can no longer meet the rule. No production code changes with this, so I'm pinning behaviour the validator should already have. If the new test fails, the validation logic needs a look. I can't fix it here.

For the test I reuse employee 1005 and `Limpiar(1005)`. I call `Periodo(1005, 1, "2024", 15, 8)`. I insert one active ('A') 'VAC' usage of 7 days, 2025-02-03 to 2025-02-09, in period 1 for company '00100001'. The test then asks to validate 2025-03-10 to 2025-03-12, which is 3 days. It asserts only that the rule message does not appear. That keeps the test to the one claim and does not tie it to other warnings. A comment records the intent: entitlement 15, a 7-day block used, and 3 more days still leaving room for the other block. The inserted row uses a process number, 960070, so it doesn't clash with other seeded data. `Limpiar` should probably clear it on the next run.

In the employee-1006 setup I also set `flageducacioncompletaiep` to 'N' when inserting into `empleadomast`. The employee-information endpoint probably reads that flag, and a null there is not realistic data. The assertions on the name and company text stay the same.